When a Prepare call on the SQL CE data provider opens the connection itself, it closes that connection again before the caller gets to read. The returned reader is then unusable unless the caller has opened the connection beforehand. Prepare should return a reader that can be iterated regardless of who opened the connection. A connection that Prepare opened itself should still be released when the caller finishes with the reader. If Prepare fails, that connection should be released right away. The other providers have the same problem and should behave the same way.

Both Prepare overloads track whether they opened the connection in `justOpened`. They call `cmd.ExecuteReader()` with default behavior and then, in the finally block, close the connector whenever `justOpened` is true. On the success path this runs right after the reader is created, so a caller that didn't open the connection gets a reader on a closed connection. The existing comment already admits the reader depends on the connector staying usable. Dropping the close would leak the connection. Making every caller open the connection first would push the burden onto them.

So I'll pass `CommandBehavior.CloseConnection` to ExecuteReader when `justOpened` is true and `Default` otherwise. Disposing the reader then closes only a connection Prepare opened. A caller's own connection stays open. The finally block should close only when `justOpened` is true and `m_dataReader` is still null, which covers failures before or inside ExecuteReader. One edge case remains: in the second overload, if something after ExecuteReader throws, such as reading FieldCount or the column loop, the reader is already set and finally won't close. The connection then probably lives until the reader is closed. The MSSQL, OLEDB, XML and base providers need the same edit. Tests should check three things: a reader from a self-opened Prepare is readable, closing it closes the connection, and a caller-opened connection survives.